The file-scan service, its installer and the file, folder and volume tracking code have no named log codes for their events. Callers must combine base flags by hand, and log readers see bare combinations. Each event should have a readable code that still splits into its base flags.

LogCode today holds only single-bit base flags, such as File, Folder, Component, Volume, Save, Delete, Rename, Start, Stop and Error, with Sql at 0x800. I want named events without using up more bits, so I will define each event as an OR of existing flags and not give it a new bit. That keeps FlagToArray, ToFlagsValue and SumFlags working on the same bit set, and IsFlagEnum should stay true. The cost is aliasing. ServiceStart and FileScanService_OnStart are both Component | Start, and the same goes for the Stop pair, so ToString may print either name. I accept that because both mean the same event.

A test should pin these points. FindFileError must equal File | Error. FlagToArray on that value should list File, Error and the composite. ToFlagsValue should return only the single bits, and SumFlags should round-trip the value. The logging call sites probably still need to switch to these names.